In the equipment screen, the sort button on the equipment choice list does nothing, so players cannot reorder weapons by stats such as attack. Tapping it should open the sort popup, and choosing an order should re-sort the list and update the sort label. Add a test that covers this.

The scene builder sets up the equipment choice list. It links `m_choice`, sets the sort save group to `eEQUIP_MENU`, and wires each row's icon to `OnWeaponSelect`. It never wires the window's own sort button, so the `OnSortPopup` handler on the window is not reachable from a tap. The sort logic probably exists already, since the save group is configured. Only the wiring is missing, so I add one `Wire(list.m_window, "OnSortPopup")` next to the row wiring. I am not building a separate sort control.

The test opens equipment, picks the main weapon slot, and taps the sort button. It then selects ATK_DESC in the cloned PopupSort and confirms. It checks that the window's sort label reads "ATK" and that the first icon on the page shows 60, which should be the mithril sword. That covers both the label update and the actual reorder, not only that the popup opened. The fixture data may change later, which would break the hard-coded 60.